The hand-written marshallers for Windows Runtime delegates such as EnteredBackgroundEventHandler can turn a native pointer into a managed delegate, but they cannot turn a managed delegate into a native reference. Any code that must pass one of these handlers to native code, such as subscribing to an event, has no uniform way to do it. Each marshaller should convert in both directions.

Today EnteredBackgroundEventHandlerMarshaller only has ConvertToManaged. It casts the result of WindowsRuntimeDelegateMarshaller.ConvertToManaged, instantiated with the matching ComWrappersCallback, to the delegate type. There is nothing for the other direction, so passing the delegate out has no path through the marshaller. The same gap exists in the sibling marshallers: Navigated, LeavingBackground, Activated, BackgroundActivated, Resuming, Suspending, UICommandInvoked, Dispatched, BindableVectorChanged and CredentialCommandCredentialDeletedHandler. Other marshallers not listed here probably need the same addition.

I add ConvertToUnmanaged. It takes a nullable delegate, so null input is allowed, and returns a WindowsRuntimeObjectReferenceValue. It delegates to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes EnteredBackgroundEventHandlerImpl.Vtable. That way the native object exposes the right interface vtable. Reusing the shared helper keeps the wrapping logic in one place instead of copying it into each marshaller. I still need to check that each Impl type exposes a Vtable. A test should round-trip a delegate through ConvertToUnmanaged and then ConvertToManaged and confirm it still invokes correctly. It should also pin down what the helper returns for a null input.